The efuse read and write code in this file is full of bare numbers: the mode and operation-type bytes passed to DLL_GPLB32SetOptType (1, 2, 5, 6), the 1024-entry efuse buffer and file size, the 65535 CRC seed, and the CRC polynomial. Worse, the CRC's top-bit test borrows DBT_DEVICEARRIVAL, a device-notification constant, so editing that unrelated value silently changes every checksum. The code should state its intent with named values shared with the debugger API, and the CRC should depend on nothing outside itself. The bytes sent to the device and the checksums produced must not change.

Right now every call to DllDebuggerAPI.DLL_GPLB32SetOptType in this file gets plain bytes. The efuse pre-read sets byOptType to 1 and byMode1 to 2 and passes them as (byOptType, byMode1). The boot-block and memory-array reads use (5, 5) and (6, 5). The comments ("current mode", "pre-read", "auto load") only hint at what the values mean. The readback buffer is cleared with a loop bounded by 1024. The file loader accepts only a file whose length is exactly 1024. Both CRC paths seed wEdge with 65535. The CRC loop masks u16TmpVal with DBT_DEVICEARRIVAL and XORs in 0x1021.

The real defect is the CRC mask. DBT_DEVICEARRIVAL happens to be 0x8000, and the comment admits that changing it changes the checksum. A Windows device-arrival message code has no business deciding a 16-bit CRC. The top-bit test belongs to the 16-bit width, so I write it as 0x8000 inline and give the polynomial its own name, POLY16. The seed 0xFFFF becomes CRC_SEED, which other code that computes the same CRC also uses. I need to confirm that CRC_SEED is 0xFFFF and POLY16 is 0x1021 wherever they end up defined. If either is off, every efuse checksum breaks.

For the SetOptType arguments I use the API's own enumerations, cast to byte: enFT_GPLB32_CFG_RW for the read kind (CFG_READ, CFG_BFLASH_READ, CFG_CFLASH_READ) and enFT_GPLB32_CMD for the bus command (BIIC_CMD, LBIC_CMD). I could add file-local constants instead, but then the names would drift from the ones other callers use. Other files are moving to the same enum members for their read setup, so sharing them keeps all the callers consistent.

The catch is that the enum values must equal the old literals: CFG_READ = 1, BIIC_CMD = 2, BFLASH_READ = 5, LBIC_CMD = 5, CFLASH_READ = 6. I'll check each member in the enum definitions before relying on them. I also have to watch argument order. In the first call the variable named byMode1 holds the command and is passed second. In the later calls byMode1 holds the read kind and is passed first. Assigning each enum member by meaning, not by variable name, is what keeps the bytes identical.

The 1024 bound becomes DllDebuggerAPI.MAX_EFUSE_NUM, both in the clear loop over m_byAdminREfuseBitArr and in the exact-length check in the loader. That check stays an equality, so files of any other length are still rejected. The comment noting that the buffer is assumed to hold at least 1024 bytes still applies, and it only stays true if MAX_EFUSE_NUM matches the array allocations. Other literals stay as they are for now, such as byDebugStyle = 7, wCodeLength = 374, and the 128, 512 and 640 offsets. Alongside this, other files replace their 384-entry S_PreReg arrays with MAX_I2C_SEQ_NUM and their speed-control mode numbers with named constants. A few literal SetOptType calls elsewhere remain and need a later pass.

Tests should check that behaviour is unchanged. The CRC function should return the same value as before for a fixed buffer and the 0xFFFF seed; a known efuse image with its stored CRC is the best fixture. Every SetOptType call should still receive the same (first, second) byte pair as before. The loader should accept a 1024-byte file and reject a 1023-byte and a 1025-byte file. Finally, changing DBT_DEVICEARRIVAL must no longer affect any checksum.